When the same IFC product arrives more than once in a solve, the override component loses that product's original representation. The first pass records the real representation, and a later pass records null. When the component recomputes and ClearData replays the entries in order, the null wins and the geometry is gone. Separately, merging another product into a host whose representation has already been cleared fails. Each product should get its original representation back, and merging should not break.

Right now the loop appends a tuple of product and product.Representation to m_representations every time it meets a product, then sets the representation to null. If the same product comes through twice, the second tuple stores null, which the code had already cleared. ClearData replays the list in order, so the later null overwrites the restore from the first tuple. The existing doc comment even says so. I could reverse the replay order or dedupe inside ClearData. The simpler fix is to record a product only if it is not already in the list, using a reference-equality check with Any on Item1. That way the first, real representation is the only one kept. A linear scan is fine for the sizes involved. The comment on ClearData needs rewriting to describe the new behaviour.

The same nulling explains the merge path. A host whose representation was cleared earlier reaches product.Representation.MergeRepresentations with a null target. So I'll also require product.Representation to be non-null before computing planes and merging. The merged product p still gets disposed either way, and that comment should mention the host case too. A test should feed one product twice, recompute, and check that its original representation is restored rather than left null. It should also check that a merge into a cleared host disposes p without throwing.